Chinese-language players see the Chinese label, but hero unlock and upgrade costs, item skill costs and the round/distance panel text stay at non-Chinese values. Whenever Chinese is the selected language, its prices and text should apply together with its label.

In GameManager, the price selection for characters and for ItemSkills compares GamePlaySingletonData.selectedLangue with SystemLanguage.Chinese. UIPanel_RoundOfCannonLevel does the same for its round and distance text. The language chosen for Chinese players, which also drives the Label_CHN badge, is probably SystemLanguage.ChineseSimplified. So these checks never match. The existing test shows the mismatch: ChineseSimplified turns on Label_CHN but gets price index 0, and plain Chinese gets index 1 with its label left unchecked. For any language outside the four listed, the code leaves DiamondCost and CoinCost at the values they already hold, so Chinese players quietly keep stale prices.

I will compare against ChineseSimplified in every place that checks for Chinese, so that label, prices and text agree. I will not add plain Chinese as an alias. After this, plain Chinese falls into the "other language" path, and that is acceptable if nothing still assigns it, which I should check. In the tests, the ChineseSimplified case should expect Label_CHN and the Chinese costs, and the plain-Chinese case goes away. The label check should then always run, rather than being skipped when no label is expected. The reward-level test should set ChineseSimplified and expect the Chinese text.